The location lookup/creation in the TrimNet connector reports success even when nothing was found or created. It also breaks when the incoming fields have no "force new" entry, and the lookup can report success with a half-filled location. A second routine logs exceptions but still returns its prior success value. Failures should come back as failures, with no partial location, so callers can react properly.

In the location routine, the code reads `_forceNew` from `_fields[_indexForceNew + 1]` without checking that the index was found. If the field is missing and the index is -1, that reads `_fields[0]`, which is the wrong value. It then calls `Substring(0, 1)` on it, which throws on an empty string. Worse, after the search/create block there is an unconditional `_success = true`, so every path through that branch claims success regardless of the outcome. I'll guard the read with `_indexForceNew > -1` and default to an empty string. I'll replace the substring test with a case-insensitive `StartsWith("T")`, which handles empty values without throwing. I'll drop the blanket success assignment so only the real found/created paths set it. When `_success` ends up false, I'll null out `location` so callers don't see a partially built object through the out parameter.

The later method's catch block says success is deliberately left unchanged. That means an exception after success was set still returns true. I'll set `success = false` there and update the comment. Tests should cover a missing force-new field, an empty force-new value, a lowercase "true", a failed search returning false with a null location, and an exception in the second method returning false with `error_message` filled in.